The pinyin converter gets some input wrong. The very last level-one GB2312 character comes out as "~" instead of "Zuo". Characters whose lead byte is between 129 and 160 are split in two, so the trail byte shows up as a stray character. A lone high byte at the end of the byte array can crash the conversion. I want correct, crash-free output for these cases.

The lookup table ends with a key of -10247 that only marks the upper bound of the span the conversion checks. Its value is "~", so a character whose code is exactly -10247 gets "~" back. That code is the last level-one character, and it should give "Zuo" like -10254 through -10248. Changing that value to "Zuo" fixes it. The key stays where it is, so the bound keeps working, and the comment should now say the key is a real character.

In both _GetCha and the other loop, a byte counts as a lead byte only when it is above 160. GBK lead bytes from 129 to 160 then go through the single-byte path. The byte after them is read on the next pass as its own character, and a trail byte in the ASCII range becomes visible junk. Lowering the test to above 128 keeps each pair together. The resulting codes fall below -20319, outside the table, so I still need to check how the out-of-range branch handles them.

The same loop reads ZW[j + 1] with no bounds check, so a high byte in the last position would index past the array. I'll require j + 1 < ZW.Length, which sends that byte down the single-byte path instead. What that path outputs for such a byte needs a look.

Tests should cover three things. The last level-one character should give "Zuo". An extension character followed by ASCII should not leak its trail byte. A string ending in a lone high byte should not throw.